The AI's scoring of positions for sight of the nearest flag tower fails when no flag tower is within 20 units of the position. Also, several per-update caches are not cleared on reset, so tower and cover lookups can return stale results from earlier state. Both lead to wrong or broken AI decisions.

WeightCanSeeClosestTower asks GetClosestEntityWithinRange for a FlagTower within 20f of the position. It then passes the result straight to GetInFrontTowerPos. When nothing is in range that result is probably null, and passing it on probably throws or looks up junk. The simplest fix is an early return of 0 when no tower is found, so that position gets no bonus, which fits the weight's meaning. Guarding inside GetInFrontTowerPos would hide the case from other callers, so I'd rather handle it here.

Separately, the reset routine clears m_getClosestTowerByPath, m_weightPathWithinRangeElecCached and m_getAllNecroCache. It leaves out m_sightBlockedByTowerCache, m_getClosestFlagTowerByPath, m_getInFrontTowerPosCache and m_coverWeights. Those probably keep data from before the reset, which gives stale tower-front positions and cover weights. I'll clear them together with the others. A test should check that a position with no flag tower within 20 returns 0. It should also check that after a reset, a moved or removed tower is reflected in fresh lookups.